When the device answers a parameter command with a frame shorter than three bytes (empty, truncated or timed out), the application crashes with an index-out-of-range exception. This happens in two places that send parameters through Clase_Comunicacions.envia_Comanda and then read the first three bytes of the reply to check the ID and the acknowledgement. A short or missing reply should be treated as a failed or unacknowledged response, so the existing non-ack handling runs and the application keeps working instead of crashing.

In both spots, the code calls Clas.envia_Comanda(param) and copies elements 0, 1 and 2 of the returned array into a fresh three-byte buffer, frame_rebuda_ID_Params_1. It then compares those bytes with Clase_Comunicacions.ID_HI, ID_LO and 0x06. The copy has no length check. Any reply shorter than three bytes throws before the comparison runs. That is likely when the link drops or the device sends only a partial frame.

I plan to guard the copy with a Length >= 3 check and leave the rest alone. When the reply is short, the buffer keeps its default zeros, so the condition compares zeros against ID_HI, ID_LO and 0x06. The 0x06 test can never match a zero byte, so a short reply always takes the not-acknowledged path, which already exists below. I prefer this over wrapping everything in try/catch, which would hide other errors, and over returning early, which would skip whatever the else branch does for failures. I also need to confirm that envia_Comanda never returns null. If it can, a null check belongs alongside the length check. That still needs a look.

The same pattern appears twice, and both copies get the identical guard. Other callers that index into the reply of envia_Comanda may have the same weakness and are worth searching for. A test should feed replies of length 0, 1 and 2 and check that no exception is thrown and the failure branch runs. It should also check that a full three-byte reply of ID_HI, ID_LO, 0x06 still counts as acknowledged.